On Android the app starts, but nothing provides the database service that the shared code asks for. The update screen therefore cannot keep the baby names on the device. The Android start-up should provide that service, so the names database ends up in the app's files folder and the update flow runs through.

The Android Setup overrides InitializeFirstChance and registers the platform services as singletons after calling base. Firebase analytics, popups, helpers and the loader are all registered there, but IDatabaseService is missing. When UpdateViewModel starts an update, it probably cannot resolve a database. The service interface and DatabaseService live under the BabyNameGenerator.Service namespace now. The model types also seem to have moved to BabyNameGenerator.Model. So I import that namespace and register a DatabaseService next to the others. I keep the existing eager RegisterSingleton style rather than a lazy or constructor-based registration, because that matches how this Setup already works. The same namespace import brings a Context name into scope in the droid services. Bare Context references there become ambiguous, so I fully qualify them as Android.App.Application.Context and Android.Content.Context.

A test should run the real Setup with no network and the privacy prompt unconfirmed, then navigate to UpdateViewModel and call StartUpdate. It should check three things: baby_names.sqlite appears in the files folder set through BABYNAMES_FILES_DIR, a "No network connection" dialog appears with a "Continue" button, and clicking Continue once connected moves on to PrivacyViewModel and closes the dialog.